Several values in the plugin class are written out as bare literals. The plugin id and version string "1.0.11" appear in the BepInPlugin attribute, the Harmony instance id and the startup log. The boat price 250 is typed straight into the log text. Timing values (0.5 s palette repair, 0.3 s destructive-key hold, 0.4 s fuel-sell step) sit inline. A version bump or price change can leave one copy stale, so the log may disagree with real behaviour. Each value should be defined once and referenced everywhere, with no change in behaviour.

Right now the class already declares PluginGuid as "Syrolor.Boats", but the BepInPlugin attribute repeats that string and "1.0.11" as literals. Awake does the same: it creates the Harmony instance with "Syrolor.Boats" and formats its startup message with "Syrolor.Boats", "1.0.11" and 250. In Update, the palette repair timer is pushed forward by 0.5f. Both the remove-all key and the Delete key pass 0.3f to IsHoldKeyTriggered. The Home-key fuel selling divides the held time by 0.4f to get the number of sell steps due.

The cause is plain duplication. Nothing is broken today, but the version has to be edited in at least two places. The price in the log is a copy of the actual purchase price, which is probably defined somewhere else in the class. If someone changes the cost, the F8 message will advertise the wrong amount and nothing will flag it. The timing literals also carry meaning that only a nearby comment explains. The "0.3 s hold" comment, for instance, describes both destructive keys but ties to two separate literals.

I'll route everything through named constants on the class. PluginGuid is the obvious anchor for the attribute and the Harmony id. Beside it I want PluginName and PluginVersion, a BoatCost for the price, and named seconds values for the repair interval, destructive hold and fuel-sell step. I still need to check which of these already exist next to PluginGuid or elsewhere in the partial class, and add only the missing ones. Attribute arguments have to be compile-time constants, so PluginName and PluginVersion must be const strings, not static readonly fields or config entries. For BoatCost I should look at how TryPurchaseBoat gets its price. If it already uses a named value, the log should use that same value rather than a new duplicate. Otherwise I'll add BoatCost and point the purchase path at it too, so the message can't drift.

For edge cases, the values must match the current literals exactly. The GUID stays "Syrolor.Boats" and the version "1.0.11". The cost is 250, the repair interval 0.5, the hold 0.3 and the sell step 0.4. Changing the GUID in particular would change the Harmony id and BepInEx identity, which could break unpatching or dependent plugins. The 0.3 s comment stays accurate as long as the constant holds 0.3. The sell-step constant must be a nonzero float, or the division misbehaves. The {2:N0} format works for an int constant just as it did for the literal 250.

A test should pin down behaviour that doesn't change. The BepInPlugin metadata should report the same GUID, name and version. The Harmony id should equal PluginGuid. The startup log line should read exactly as before, including "250". Holding Delete or the remove-all key should trigger only after 0.3 s. Fuel sell steps should count up at the same 0.4 s cadence. Palette repair should still rerun every half second while selections exist.